When a job is cancelled, other parts of the app are sometimes left showing the wrong state. A queued job that gets cancelled never tells listeners it changed. A running job that gets cancelled sends its report when it stops, and that flips it to Done. Cancelled jobs should read Cancelled everywhere.

Two cancellation paths go wrong. In the cancel path, after the agent is told to stop, it sets agent.State to QueuedJobState.Cancelled and nothing more, so JobStateChanged never fires. Any listener, such as the window's job list, keeps showing the old state. Separately, a running job that is cancelled still calls JobReport when the pane stops, because the pane returns its report anyway. JobReport stores the report and moves the job to Done, which overwrites the Cancelled state. The comment there says Done is what ends the server worker's polling loop and makes it forward the report.

My fix is to invoke JobStateChanged right after setting Cancelled. JobReport should also return early when mRunningJob is already Cancelled. I'd rather guard there than make the pane skip its report. The pane legitimately reports on stop, and the controller is the one that owns the state. I still need to check whether returning early leaves the worker's polling loop waiting on Done. It probably watches for Cancelled too, but that wants a look. A test should queue two jobs and start the first. It should cancel the queued one and then the running one, let the stopped run's report come back, and assert that listeners saw Cancelled for both.